When a user picks "Column With Perspective" or "Bar With Perspective" in the chart dialog and then switches to another chart style, the chart areas keep the tilted, non-right-angle axes from the perspective style. Likewise, "3D Bar" picked after "Bar With Perspective" still draws clustered. The new style should look the same no matter which style was shown before it. Right now the result depends on the order of choices, which is confusing. The code comments that describe this lingering state also need to match the corrected behaviour.

Both style methods in this file start with a loop over chart.ChartAreas. It sets AxisY.Reverse and AxisY2.Reverse to false and sets Area3DStyle.Enable3D from ThreeDCheckBox.Checked. Then, when 3D is on, a switch applies the chosen style. Case 5 of each switch, "Column With Perspective" and "Bar With Perspective", sets Perspective to 30, Clustered to true and RightAngleAxes to false. Nothing in the reset loop ever sets RightAngleAxes back, so once case 5 has run on an area, every style chosen afterwards keeps the skewed axes. The existing comments even say so. Perspective is not the problem, since, according to the comment, it is reset to 0 on the next 3D call.

The smallest consistent fix is to restore RightAngleAxes to true in the shared reset loop of both methods. That loop runs before the 3D check, so the default is in place on every call and case 5 can still turn it off afterwards. I could instead set it explicitly in every other case, but that spreads the same line across many branches and breaks as soon as a case is added. The reset loop is already where defaults live. The other appearance path, which probably means ResetCharAppearance, zeroes WallWidth, PointDepth and Clustered, and it gets the same RightAngleAxes default. The template code that sets RightAngleAxes to false can then rely on it, and its comments should say that instead of warning that the setting lingers.

Clustered has a similar leak in the bar method. Case 5 turns it on, and "3D Bar" never turns it off, so I set Clustered to false on all areas at the start of case 0. The other cases probably set Clustered themselves or do not care about it, but that still needs a look. I'll also rewrite the case-5 comments in this file so they describe the reset instead of the old leak.

A test should apply the perspective style and then a different 3D style, and check that every area has RightAngleAxes set to true. It should run the same sequence with 3D unchecked in between. It should also check that "3D Bar" chosen after "Bar With Perspective" leaves Clustered false, and that case 5 still ends with RightAngleAxes false and Perspective 30.